The avatar movement tests cover only a mouse-click walk map. They do not check what the game relies on: a runner carried along a spline keeping an even pace where two pieces of track join. I want a test that drives the running track drill and pins down that behaviour.

The running track test class already knows how to build the drill scene in Build, which adds the runner, the four pieces of track and the barriers. It also has Run, which swings the arms every given number of frames until a condition fails and returns the meter. Both are private. The new avatar-movement test needs exactly that setup, so I want to reuse them rather than copy the scene construction into another file. The smallest way is to make Build and Run internal, so the other test class can hold a RunningTrackTests instance and pass Build to a DrillScene and call Run to bring the runner near the end of the first piece. Moving them into a shared helper would also work, but it means more churn for no gain.

Nothing changes in behaviour. The two methods keep their signatures and bodies, and the existing tests in this class are unaffected. The new test should assert that the runner's step each frame it stays on the same piece matches Speed / 60 within 2%. It should also assert that on the frame it crosses onto the next piece the step lies between one and two frames' pace, and that exactly one join happens in the 60 frames. The FLYING substate is probably dropped from the drill avatar helper for related reasons, though that still needs a check.